The end-of-match standings break ties wrongly once the expansion is in play. Players level on points are ordered only by favor tokens and then lanterns, but with the expansion the player holding more gift tokens should place higher before favor is considered. The results panel should follow that order so the displayed places match the game's rules.

Right now GameResultsCommand builds the ranking from results.results by sorting on Score, then Favor, then Lanterns, and passes account IDs with scores to the standings panel. The result entries carry no gift-token count, so the new tiebreaker has to come from the match state. I can get ZenMatchData with Find() once at the start of execute. For each entry I look up the player's entities by AccountID, read PlayerData and use GiftTokenCount. This fits between Score and Favor as another descending key. The alternative is adding a gift field to the results message and its producers, which touches more code.

Without the expansion, every player probably has zero gift tokens, so the extra key changes nothing and the old order holds. That still needs checking, as does the case where a player's entities or PlayerData can't be found, for example someone who left. The lookup runs inside the sort key, and a failure there would break the results screen. I'll also update the class summary to describe the new tie order. A test should set two players equal on score, give the one with fewer favor tokens more gift tokens, and expect that player to rank first. A second test should confirm that with equal gifts the favor and lantern tiebreaks still decide the order.